The modification-creation call in the document's text-change path wraps the retain-selection flag choice in a redundant cast to DocumentModificationFlags. It adds noise and implies a conversion that never happens. Remove the cast so the code reads plainly, with no change in behavior.

When the document builds a DocumentModification, it passes the flags argument as a conditional expression. If the RetainSelection bit is set in options, the expression yields DocumentModificationFlags.RetainSelection. Otherwise it yields DocumentModificationFlags.None. Both branches are already of type DocumentModificationFlags, so the whole conditional has that type. The surrounding cast to DocumentModificationFlags converts nothing. It only makes a reader wonder whether the options enum is being mapped into the flags enum by numeric value, which it isn't.

I'll drop the cast and its extra parentheses and keep the conditional exactly as it is. I won't rewrite this as a direct numeric cast of options, because that would depend on the two enums sharing bit values, and I haven't checked that they do. Compiled output should be the same. So I don't need a new test, only the existing checks that modifications keep or drop the selection according to the RetainSelection option.